Some parameter and local variable names in the walking enemy AI class say nothing about their purpose. The setter for flipping on enemy detection takes `x`, the setter for ranger movement takes `com`, and the ranger check uses a local whose name suggests hole detection. The doc comments and the call sites are harder to read because of this. The names should be clear and consistent, and behaviour should not change at all.

`SetCheckFlipEnemy(bool x)` assigns `x` to `checkFlipEnemy`, and `SetCheckRangerMove(bool com)` assigns `com` to `checkRangerMove`. Its XML doc even carries an empty `param name="com"` tag. `CheckRanger` builds a point 0.2 above the transform and stores it in `_holeDetectionRayOrigin`. It then casts yellow against the Ground layer and black against the Player layer from that point. Nothing in this method looks for holes, so the name is misleading. The leading underscore is also the style used for fields like `_direction`, not for locals.

I am renaming both setter parameters to `check`, so the two setters read the same way. I am renaming the local to `rayOrigin` and updating the `param` tag to match. Only the parameter names change, not the method names or signatures. Callers in other scripts pass arguments by position, so they are probably unaffected. A named-argument call such as `x:` or `com:` would break, though, so I should search the project to confirm there isn't one. Unity serialization doesn't involve method parameters or locals, so no scene or prefab data is affected.

There is no behaviour to test here. The ray origin, length, layer masks, debug colours and the order of the ground and player checks all stay exactly as they are. A compile check and a quick play run with a walking enemy approaching the player and a wall are enough to confirm nothing shifted.